The macro palette is mostly inert. Adding or deleting grid rows with the buttons does nothing. Finished grid edits are not written back to the XML file. Picking a category or subcategory in the two combo boxes neither refills the subcategory list nor remembers the choice. Splitter positions and the name and file text boxes are never saved, and the 50-character file-name check never runs. Every one of these controls should react as its code intends, and the remembered Frame category and subcategory should be written to the registry in the same way the frame dialog writes its own settings.

The palette class already has the code for all these reactions. DataGridView1_CellEndEdit and CellLeave both forward to DataGridView1_LostFocus, which saves unless OnWorking is set. btnGridviewAdd_Click calls AddRecord, and btnGridViewDelete_Click removes the selected rows. The ComboBox1 and ComboBox2 handlers toggle KeepFocus on a docked palette and store the chosen ids. The SplitterMoved handlers call SaveWinSettings once AllLoaded is true, and the text box handlers call ListView_dbUpdate or trim the file name. None of these subs has a Handles clause, so nothing attaches them to their controls. They compile, but they never run.

I'm going to fix this by adding a Handles clause to each sub, naming the control and event that its name already gives. The toolbar, menu and drag handlers elsewhere in the class are being treated the same way. The alternative would be a block of AddHandler calls in a load or constructor routine. That splits the wiring away from the handler and is easy to forget when a control is added. Handles keeps each connection on the method itself, and the frame dialog already uses that style. For this to compile, the controls have to be declared WithEvents in the designer part, so I still need to check those declarations. I also need to search for any AddHandler that already wires one of these events. If one exists, that handler would fire twice: two saves per edit, or a double AddRecord.

The registry writes are a second issue in the same handlers. They assign through Key_Value as an indexed property. The frame dialog is being moved to basRegistry.set_Key_Value calls that take the value as a third argument, and I want this class to match so every caller uses one form. What basRegistry exposes under that name still needs a look, and my change depends on it being callable that way. The values are unchanged: Category and SubCategory go to the same Software\CALDATEC\Frame keys under CurrentUser. SubCategory is still written after Fill_SubCategory, so it stores whatever value the refill leaves.

Turning the events on means they now fire where they never did before. One finished edit raises both CellEndEdit and CellLeave, and each calls the LostFocus handler, which then saves. During a bulk delete, OnWorking has to stay true for the whole loop so those events don't save halfway through. The splitter handlers rely on AllLoaded to ignore layout changes made while the form starts up. SelectedIndexChanged is guarded only by the dataset being Nothing, so filling a combo box after its dataset is loaded may write to the registry. I should confirm that filling happens in an order where that doesn't matter. The ComboBox DropDown handlers only change KeepFocus when psMacro.Dock is not DockSides.None, so a floating palette is left alone.

The btnCreateDoc handler in the companion file now handles mnuNewScript.Click as well. That menu item and the button share one action, so the menu entry needs no separate handler.

A test should check each of these behaviours. The add button adds a row, and the delete button removes the selected rows and saves once at the end. Editing a cell and leaving it updates the XML. Choosing a category writes Category to the registry, refills the subcategory list and stores SubCategory, and choosing a subcategory stores only SubCategory. Moving a splitter after load calls SaveWinSettings, but moving it during startup does not. Typing more than 50 characters into txtBDatei trims the text and warns, and leaving either text box passes its value to ListView_dbUpdate.